When the connector registers the "Add a product to a kit" message, the KitId field is stored with the display name "Kit IdId", which is a typo and should read "Kit Id". Separately, when saving a message object fails, the error is silently ignored. The run then carries on and attaches fields to an object that was never saved. Such failures should surface to the caller instead.

The setup code stores the display text for KitId exactly as passed. Every run overwrites the stored name, so correcting the string to "Kit Id" also repairs existing data on the next run. The larger issue is in the insert routine. Its catch block rolls back the transaction but then returns obj.Id as though the save succeeded. The following CreateCrmField calls take that Id and write fields referring to a message object that doesn't exist.

I'm replacing the return with a rethrow after the rollback. The other option in this code would be returning an empty Guid and having callers check it. That means changing every CreateCrmMessage call site, and a missed check still produces orphan fields. A bare throw keeps the original exception and its stack trace. Callers probably don't catch at the moment, so a failed insert will now stop the whole setup run; that is the intended result. A test should force the insert to fail and check two things: the exception reaches the caller, and no field is stored for that Id. It should also check that KitId's display name reads "Kit Id".